Several methods in the editor's main form name their local variables with a leading underscore, for example the reflected Initialize method, the grass and ore candidate arrays, and the entity dictionary plus tree field handles in the tree and character routines. In this file the underscore prefix marks instance fields such as _worker and _empire, so these locals read as if they were shared state. One call is also badly misindented. The locals should follow ordinary camelCase naming and the indentation should be fixed so the code is easier to read. Behaviour must stay exactly the same.

Right now the constructor gets the non-public Initialize method into a local called _init and invokes it on a line indented far past its neighbours. The grass routine collects candidates into _grassCells. The ore routine uses _orecells, which has an inconsistent capital as well. The tree material routine holds the reflected entity table and two Game.Tree fields in _entitiesInfo, _entities, _MaterialIDInfo and _isAppleTreeInfo. The character routine repeats _entitiesInfo and _entities. All of these are method locals, but they share the underscore prefix that this class uses for real fields like _worker and _empire, which appear right beside them. Someone reading _entities next to _empire.EntityManager could easily take it for a cached field.

I am going to rename each local to plain camelCase: initializeMethod, grassCells, oreCells, entitiesInfo, entities, materialIDInfo and isAppleTreeInfo. I am choosing descriptive names over a plain prefix strip. "_init" would become "init", which says little, while initializeMethod says what the MethodInfo points to. For the ore array I am also fixing the casing so it matches grassCells, because the two two-pass routines share the same structure. I am leaving the real fields _worker and _empire as they are. Renaming fields is a bigger change that reaches every method, and the fields are not the problem here.

This is purely a rename, so the rule is that every use of each local changes with its declaration and nothing else moves. In the grass routine the array is written in the first pass and read three times in the second: the null check, the Cell() check and the SpawnEntityImmediate call. In the ore routine it is written in four neighbour branches (north, west, south, east) and then read three times in the spawn pass. The tree routine uses the entity dictionary for cnt and for the foreach, and uses the two field handles in the material and apple-flag SetValue calls. I need to catch every occurrence. A missed one would simply fail to compile, so the compiler acts as a backstop, but I still want to be careful. The two entity routines each declare their own locals, so giving both the same names causes no clash.

The reflection strings passed to GetField and GetMethod stay exactly as they are. They name members of the game's types, not my locals, so they must not be touched. The BindingFlags, the casts, and the copy into a new List before iterating characters also stay the same. The comments around these routines describe behaviour, not variable names, so they remain accurate. The exception is that I should check none of them mention the old identifiers.

For edge cases, the existing behaviour carries over unchanged. If GetMethod or GetField returns null, the following Invoke, GetValue or SetValue still throws NullReferenceException, as the comments already say. The two-pass design that stops newly spawned grass or ore from seeding more growth in the same run is untouched. The tree loop still only mutates fields, so enumerating Values directly stays valid.

Testing is mostly about showing nothing changed. The project should build cleanly. A quick manual run is enough: load a save, grow grass, grow ore once, convert trees from one material to another including to Apple, and run the character routine. The result should match what the editor produced before, with ore growing by exactly one cell per click and the apple flag following the target material. A search of the file for the old underscore names should come back empty.